The risk status page builds its chart in a method named CreateDeliverableStatusChart. That name is a leftover: the page charts risks, not deliverables. Inside the method, the series whose legend reads "Postponed" is held in a variable called strResolved, which makes it look like it carries resolved counts. Anyone reading or changing this page has to figure out what the method and that series really hold. I want the names to match what the page does, with the same chart output and no change in behaviour.

The page's Page_Load sets FCLiteral.Text from CreateDeliverableStatusChart. That method reads rows into arColumnValues, casts each one to RiskStatus, and builds category and set elements from WebName, Active, Postponed and Closed. The dataset labelled 'Postponed' with color '0099FF' is built in strResolved. The values it gets are objCol.Postponed, so the output is already correct. The problem is only the names. They were probably copied from a deliverable or issue page, where "Resolved" is a real series, and they now point readers the wrong way.

I'll rename the method to CreateRiskStatusChart and the local to strPostponed, and update the one call in Page_Load. The same copied method name shows up on the other status pages, so I'm giving each its own subject-specific name (risk, issue, task) in the same pass. I'm not pulling them into a shared helper. Each queries a different procedure and has different series, and that would be a larger change than this cleanup calls for.

The method is public, so I still need to check that nothing outside the page calls it by the old name, for example markup, another page or a test. The generated XML must stay byte-for-byte the same. The categories still come first, then Active, Postponed and Closed in that order, and every row still adds exactly one set to each dataset. A test could render the chart from a fixed set of RiskStatus rows and compare the XML before and after the rename.